DorteMex builds every file and folder path by gluing strings together with a hard-coded backslash. It also reads paths out of the tax program's Config.14 and DMSSetup.INI exactly as written there. On a system whose directory separator is not "\", it therefore looks in the wrong places. It cannot find or create the DorteMex folder under a client, cannot locate the setup file or the DMS executables, and writes the upload zip to a bogus name. Path handling should follow the running system's separator while behaving exactly as before on Windows, so the tool can be run and tested off Windows.

Right now the status form builds paths by concatenation. The client folder is klnt.Path & "\DorteMex" and the upload zip is klnt.Path & "\DorteMex\gwtosend.zip". The download folder is getPathFromSSN(...) & "\DorteMex". The executables are exeDir.TrimEnd("\") & "\drkdms.exe" or "\ddmcur.exe". The setup file is the relative "..\cf\Config.14". The command-line data path is normalized by trimming "\" and appending one. The values read from the fixed-width setup file and from DMSSetup.INI are used verbatim. On Windows that works. Where the separator is "/", each "\" becomes part of a file name, so "DorteMex" is never a subfolder and the relative setup path never resolves.

For joins, I'll use Path.Combine throughout. It already gives exactly one separator whether or not the base ends with one, which is what the TrimEnd("\") & "\..." idiom was emulating. That means the comment on the executable launch can say Path.Combine instead of "the trim". The three-argument overload keeps the zip path readable. The relative "..", "cf", "Config.14" combination still resolves against the current working directory, as the existing comment says. That does not change.

Where the code normalizes rather than joins, Path.Combine doesn't fit. The command-line dataPath deliberately forces one trailing separator and then, when "#" is present, strips both the separator and the "#". So I'll keep that shape and swap the literal for Path.DirectorySeparatorChar.

The setup file is different. Its paths are stored with "\" regardless of where it's read. Combining onto them would still leave backslashes inside. So on read I'll replace "\"c with Path.DirectorySeparatorChar for the data path, for the drive-plus-"\BELRITEC14\DBF\" value, for the external path and for the INI's Data Path value. The fallback from DMSSetup.INI to pExtPath then already carries the converted form. On Windows the replacement is a no-op, so nothing changes there. I'll note in the ReadTaxSetupFile summary that its paths are written with "\" and converted as read.

While touching the GetPrivateProfileString call, I noticed it passes MySetting.MaxCapacity as the buffer size. That is the builder's theoretical maximum, not the 512 characters actually allocated. Capacity is the honest size to hand the API, so I'll pass that instead. The INI path itself becomes Path.Combine(extPath, "DMSSetup.INI").

The sibling forms have the same pattern and need the same treatment. The batch form builds the Clients folder, the DorteMex scan folder, gwScan.pdf, gwtosend.zip and its INI paths by concatenation. The scan form does this for common.txt and DMSSetup.INI, and it derives the document folder by string-replacing "\" & file name, where Path.GetDirectoryName is the right tool. common.txt is split on vbNewLine, which misses LF-only files, so it should split on both CRLF and LF. Other callers of klnt.Path, exeDir and extPath probably deserve a look for the same idiom.

A test should stand up a throwaway install in a temp directory. It needs a BELRITEC14 working directory, a sibling cf folder with a 4412-character Config.14 whose data path ends in "/", a DBF folder with the name index and client folders under DT. It should then check that the setup file loads and that the data path comes out with the system's separator. It should also check that submitting creates DorteMex under the client folder and puts gwtosend.zip inside it. The run must stay serial because it changes the current directory.